The league's skull rewards dialog should list every reward row, including the final one covering all places after it. That last row appears to be missing or wrong today, so players can't see what the lower places pay. The progress test should check it.

The test currently opens the rewards dialog from MyGroup/rewardsButton and checks only the first container of LeagueSkullRewardsDialog, where rank and skulls read "1 +50". Nothing checks the tail of the containers array. The bug in the dialog is probably in how it fills or activates containers, with the last catch-all row left hidden or given the wrong amount. I'm fixing that in the dialog code, which still needs a closer look for the exact cause, rather than patching around it in the test.

The test should pin down that the last entry of containers is active and that its skulls text reads "+10", next to the existing first-row check. Indexing by places.Length - 1 keeps the check tied to whatever row ends the list, even if the row count later changes.